The map view does not adapt to the window. After resizing the main window, the whole map no longer fits, or it leaves a lot of empty space, and the user has to fix the zoom slider by hand. There should be an optional auto-zoom that keeps the entire map visible in the map area whenever the window changes size. The zoom must stay within the slider's range.

Two other things are also missing. Clicking a folder in the search folder tree should make it the search folder and start a new search. Picking an entry under the recently used files menu should open that file.

The map is drawn into pMapPictureBox at the zoom set by tbarZoom, and nothing reacts when the form resizes. To fit the map I need its size independent of the current zoom. FantasyGameSettings.GetPlanBitmapSize already includes fields, lines, offset and margins, but every part except the one extra pixel scales with Zoom. So I set Settings.Zoom to 1, read the size, and restore the old value. Then I take the smaller of the width and height ratios against the picture box client area, less 8 pixels for its border. I scale that by 100 into a slider value, which probably matches how the slider maps to zoom; I still need to check that against TBarZoom_ValueChanged. I clamp the result to the slider's Minimum and Maximum, which also handles a window so small that the ratio goes negative.

Setting the slider, rather than writing Zoom directly, keeps the redraw in one place. If the computed value equals the current one, ValueChanged won't fire, so in that case I call TBarZoom_ValueChanged directly. The Resize handler runs this only when a game is loaded (actualGame not null) and the auto-zoom checkbox is checked. Both the form's Resize event and the new checkbox have to be wired up in the designer.

Selecting a tree node sets LORRATECStats.SuchSubPfad and reuses BStartSearch_Click. The path comes from FullName when Tag is a DirectoryInfo and from Tag's text otherwise; I should confirm that every node gets a Tag. A recent-file entry sets openFileDialog1.FileName to the item's text and calls OpenAdventureFile. I need to check that OpenAdventureFile reads FileName without showing the dialog again. I'll also add empty regions as structure for sorting the form code later.

Tests should confirm that Zoom is unchanged after the fit calculation, that the fit value is clamped to both slider ends, and that an unchanged slider value still triggers a redraw.